In the CycloneMelee setup, the local variable holding the reflected PassiveTree.HitContext type is called `hit`. That name reads like a hit instance or a hit event, not the context type it actually is. This makes the reflection code that looks up Push, Pop and ActionOverride harder to follow. I want the variable to have a name that clearly says it is the HitContext type. Behaviour must stay exactly the same.

The setup code resolves PassiveTree.HitContext and PassiveTree.HitTag from Plugin.PovAssembly, along with PassiveTree.NextAttack+Cost later on. They are held in locals named `hit` and `tag`. The `hit` local is then used in several places: to find the Push and Pop methods that take the tag type, and to look up the static ActionOverride field through AccessTools.DeclaredField. It is also used to build the MissingFieldException message from its FullName. Beside `tag`, which really is the tag type, the name `hit` suggests something about an individual hit rather than the context class. Anyone reading the expression-tree code that compiles enterArea and leaveArea has to stop and work out what `hit` refers to.

I'm renaming the local to `context`. That matches the type name HitContext and pairs naturally with `tag`. I'm not using `hitContext`, because the shorter name stays unambiguous inside this method. It also keeps the long ActionOverride line from growing further.

Every use of the local has to change together: the Push and Pop lookups, the DeclaredField call, and the FullName used in the exception. Nothing outside this method is affected, since the variable is local. The reflected type name strings and member names stay exactly as they are, so resolution, the compiled delegates and the ReversePatch setup don't change. No new test is needed. The existing initialization path still has to succeed, and a missing field should still throw with HitContext's full name.